The World Cup coach-application panel that shows my nation's info writes its log messages through a fully qualified path to the logging class. Elsewhere in the project the same logger is reached under a different namespace prefix, or by its bare name, and that path is being brought into line. This panel needs to keep building and keep logging exactly as before. That covers the bad-index error, the support-flag trace, the betting-amount trace and the "bid sent" trace, and it should refer to the logger the same way the rest of the client does.

The panel calls the logger five times, each time spelled appCommon.appLog. The first is a LogError in the default branch of the menu-string switch, which also clears strOut. The second traces pNationInfo.m_flagAbleSupport before the apply button is configured. The third and fourth are a pair of traces in the popup-send path: one logs obj and the other logs m_lCurBettingMoney, m_lLastBettingMoney, their difference and the team's fund. The last trace runs after Send2Server dispatches the CPT_WORLDCUP_UB_RQ_COACH_BETTING packet.

The problem is the qualification, not the logging. Other callers have written utilCommon.appLog and still others appCommon.appLog, so the logger's home namespace is probably being settled. Any caller that hard-codes a namespace prefix is tied to one answer. The newer classes, such as the loading UI, the match-result helpers and the club history tab, import the namespaces with using directives and call appLog by its bare name. That makes callers indifferent to which namespace finally holds the class.

I could re-qualify every call with whichever namespace wins, but that repeats the fragility the next time the class moves. So I'll drop the prefix and rely on the file's imports. I still need to check that this file's using directives bring appLog into scope; it already refers to other appCommon members with a full prefix, so I can't assume an import is there. If both imported namespaces ever expose a type named appLog, the bare name becomes ambiguous and the build will say so. The message strings, arguments and surrounding control flow stay as they are.

The same rewrite applies to the other callers. WncRanking's back-button and login-failure logs and ItemShopCoachItem's missing-team-data error need it, along with any remaining prefixed calls in the project. A project-wide search for both qualified spellings should catch them. The main test is that everything compiles. Beyond that, opening the panel with support available and unavailable should still produce the flag trace, submitting a bid should still print the amount trace and the sent-packet line with nation and money, and an out-of-range index should still log the error and yield an empty string.